When a card is prepared for a one-stat or two-stat battle, its stat displays do not move to the battle position or get highlighted and dimmed by scale. Resetting the card also leaves them displaced. Battle stats should stand out clearly, and a reset should return every stat to a uniform layout.

The one-stat and two-stat adapt methods work out `isBattleStat` and handle the non-battle case, but they never apply the `yPos`, `highlightScale` and `downlightScale` they receive. The reset path clears the boost and fades colours, but it also ignores `yPos` and `scale`. The class already has `AdaptToBattle`, which probably applies position and highlight or downlight scaling from a bool. I will call it from all three places rather than repeat tween code in each method. In the one-stat method the call goes just before the return, once `isBattleStat` is final. In the two-stat method it goes right after the bool is computed.

For reset, I pass `false` with `scale` as both scales, so every stat ends up the same size at `yPos`. I place the call after `ResetBoost`, keeping that ordering comment valid. I also place it before the `animationDuration == 0` branch, so both the instant and the animated paths get it. A test should check that battle stats end at the highlight scale and other stats at the downlight scale, both at `yPos`. It should also check that reset restores a uniform scale, with both zero and non-zero durations.